Norwegian UI words such as "Tilbud" and "Mål" in the timeline's salary entries are typed directly into the service code as string literals. The same kind of literal appears in other services. These words should come from one shared place, so the wording stays consistent and can be changed in one spot.

In TimelineService, the salary timeline entry builds its Details with string.Format. The labels "Tilbud" and "Mål" are hard-coded next to OfferSalaryNok and TargetSalaryNok, each of which falls back to "-" when null. CaseTaskService has the same habit with the status words "Pågår", "Levert" and "Ferdig". These literals drift easily because each copy can be edited on its own. A misspelling in a status comparison would also quietly change sort order or completion checks. I am switching both services to a shared Texts class in Lordadex.Shared, which means adding that using directive here. One alternative is Resource1, which CaseTaskService already uses for DefaultStatusPlanlagt. I am not moving these words there in this change.

The output must stay the same. Texts.Tilbud and Texts.Mål should probably hold exactly "Tilbud" and "Mål", including the å, so I still need to check how they are defined. I am leaving the "Lønn: " title prefix and the "-" fallback as they are. A test should pin the Details string for one entry with both salary values set and one with both null.